The pause and end-of-game summary needs to show how much money a game was worth after a save, a loss or a walk-away. Right now the prize-ladder amounts can only be read for the current question inside the game controller. A menu's own code cannot get at them.

Today getCurrentBonus is a private instance method on GameController. It switches on the current_question field and returns the matching ladder string, such as "$100" for question 0. The answer-tween routine calls it to set bonusText. The new pause menu needs the same ladder to work out a winning. That value depends on how many questions were answered, not on where the controller currently stands. So the lookup has to take the question index as an argument and must not read instance state. I am making it public static with an int parameter. The existing call site then passes current_question explicitly, which keeps the tween's text as it is.

I am not duplicating the table in the menu, because two copies of the ladder would drift apart. The menu asks for answered - 1. With zero answers that is -1, which the switch probably does not match, and it should fall through to the empty default. I still need to check the rest of the switch for that. A test should pin getCurrentBonus(0) to "$100", show that -1 gives an empty string, and confirm that bonusText is unchanged during play.